The pick-up path for drops has no test coverage of its two failure cases. When the same drop is asked for twice in quick succession, the hero must get the items once, and only one pick may be announced. When the backpack has no room, the drop must stay on the ground and the picker must be told the pick failed. Without tests pinning this down, a regression could duplicate items or lose them silently. Separately, the notification test can see leftover notifications from an earlier test, which can make it flaky.

The existing tests enter a location, place location objects and record QH events through LocationTests.Record. For picking, we have a test that a quest condition fires when wood is picked. Nothing checks what happens when A2M_PickItem arrives twice for the same loid, or when the backpack cannot take the item. Those are the cases where the game logic either duplicates items or drops them into nowhere. I want a test that pins down both. I won't restate the pick handler's internals here; the test should fix the observable behavior, and whatever it exposes I deal with separately.

The test places a locobj_drop at a fixed spot and sets its content through behavior.asDrop.SetDrop with a created game item and an amount. It sends two pick requests for the same wood drop before running the loop. Then it asserts the hero holds exactly 3 wood and that exactly one M2A_ItemPicked was recorded, carrying the drop's loid. Next it fills the backpack with axes until backpack.CanPut refuses a stone. It places a stone drop, asks to pick it, and asserts several things. Exactly one M2P_PickItemFailed is recorded with the stone's loid. The picked list still has its single entry. The stone object is still present in the location. Filling via a loop on CanPut avoids hardcoding a backpack size I don't know. One edge to watch: if CanPut never turns false because axes stack, the loop would hang. I should check that weapon_axe doesn't stack, which is probably the case for weapons.

The notification test subscribes to the "test" channel, then plays a few frames. Notifications queued by a previous test in the same process can leak into its list. Draining with PopEvents right before the action, discarding everything, keeps it counting only its own notes.